When the app creates its working database from the seed files, it currently strips the read-only attribute from the seed BalanceApp files themselves. Seeds installed as read-only should stay untouched. The working copies that get created still have to end up writable, or the database can't be used.

Right now the bootstrap checks that the seed MDF and LDF exist. It then calls File.SetAttributes with FileAttributes.Normal on mdfSrc and ldfSrc, and after that copies them with overwrite: false. That means every first run changes the installed seeds, even though they may be read-only on purpose. If that location doesn't allow attribute changes, the call can probably fail and block the bootstrap entirely. What actually has to be writable is the copy, and File.Copy probably carries the read-only flag across. So I'll copy first and then set Normal on mdfDest and ldfDest. I'm keeping overwrite: false so a database that shows up in the meantime still makes the copy throw instead of being replaced.

The test should delete the existing MDF and mark the seed ReadOnly, then run EnsureDatabase. It should assert that the seed still has the ReadOnly flag and the new MDF doesn't. A finally block resets the seed to Normal so later tests aren't affected.